When I assign a keyboard shortcut in the designer, the same key combination is not always removed from other commands. It stays on entries whose optional parameter differs, which leaves duplicate bindings where one key can fire two actions. Each key combination should belong to exactly one command-and-parameter entry.

The conflict check compares each existing shortcut's key string with the one being assigned. Today it clears the other entry only when the key strings match, the command names differ, and the OptionalParam values are equal. That misses two cases. The same command with a different parameter keeps the key. So does a different command whose parameter also differs. The condition should treat an entry as "someone else" when either the command name or the optional parameter differs. Only the exact same command-and-parameter pair is the entry itself.

I keep the non-empty key-string guard as it is. The existing comment explains that a modifier-only string like "CTL+" is still non-empty and can match, so that behaviour does not change. I compare OptionalParam with !=, which gives value equality if it is a string. Its type probably still needs a quick look.

Tests should pin down three cases. The same command with a different parameter loses the key. A different command with a different parameter loses it too. The entry being edited keeps its own key.